The test suite pins internal details that users never see, so it breaks whenever internals change. One test builds a never-shown window and calls private serialisation methods in a fixed argument order. It also fills the position table by hand and expects one exact exception message. Drop that test and keep the suite to checks of behaviour that matters.

The test in question adds six rules with RuleFileTests.AddSixRules and serialises them through FilterToByteArray. It then creates a fresh MainForm and reloads the bytes through ByteArrayToFilter with a four-slot argument array, checking that rule 0 jumps to id 2. Next it asserts that serialising again throws "Rule #1: Invalid jump" until rule_id_2_num is filled in by hand, and finally compares the bytes. That ties the test to private method names, to the order of their out parameters (args[3], args[2], args[1]), to the exact message text, and to the order in which Main numbers positions before writing. None of that is a promise to users, so any refactor of loading breaks the test without a real regression.

I could rewrite it to go through the visible UI, but the save/load round trip is probably covered by the rule-file tests already; that still needs a look before I rely on it. The parsing test above it stays as is. Around it, the driver test sheds its exact Win32 error-code asserts for the same reason, and the Size comment's byte breakdown gets corrected to 9 port and protocol bytes. I should confirm AddSixRules is still used elsewhere and that no using directive goes unused.